The local variable names in the nano data code are hard to read and in some places misleading. The factory that builds implant index items holds its container in a variable named `IIIContainer`. Elsewhere, a slot is held in `cslot`, and a requirement's target attribute is read into a variable called `toolTip`, even though it is not a tooltip. Anyone maintaining this code has to decode these names before they can follow it. I want names that say what each value actually is, with no change in behaviour.

Right now `CreateImplantIndexItems` builds an `IndexItemsNano` and keeps it in a local called `IIIContainer`. It sets the working directory and then registers one index file per profession: Generic, Adventurer, Agent, and so on through Trader. Finally it returns the object as `IIndexItems`. The name `IIIContainer` seems to be an abbreviation of the interface name plus "Container", and it is unclear at a glance. It is also out of step with the plainer naming I'm moving to across this namespace. I'll rename it to `items`. That fits the factory's purpose and the return type, and it reads naturally at every `SetFile` call.

I could have picked something more specific, like `nanoIndexItems`. But the method is short and its only job is to fill this one object, so a short name is clearer. All the `SetFile` keys and constants stay as they are, and so do the `SetWorkingDirectory` call and the returned value. Only the identifier changes, in its declaration, in every use, and in the return statement. The rename has to be complete inside the method, or it won't compile. Because the variable is local, nothing outside the method can depend on its name.

The same cleanup covers two other places in the namespace. In one file, the slot local `cslot` becomes `indexSlot`. In another, the `toolTip` variable, which holds the `tg` attribute and is passed into the `Requirement` constructor, becomes `target`, because that is what the attribute holds. Neither rename touches the values involved or the order of the arguments. No new test is needed for pure renames. Building the code and running the existing loading paths is enough to confirm that the implant index still registers the same profession files and that requirements are still built the same way.